The work-report entity read from the API_RAPPORTINI view is called Rappmast, which says nothing about what it holds. Every per-company reports context should use a clear, readable name, Rapportino, so the shared model is easier to understand, and the build must still compile.

The DORLELIO_RAPPORTINI_DbContext exposes `rapp` as a DbSet of Rappmast and maps that entity to the API_RAPPORTINI view in OnModelCreating. The other company contexts (Zalvonor, Velridor, Security, Obvovik, Evredex, Priroza, Sicilia, Discovery, Lift_web) have the same shape. The type is shared between them, so renaming it to Rapportino has to happen everywhere at once or the build breaks. In this file that means the DbSet type argument and the Entity call. The view name and the `rapp` property name stay the same, so queries and the view columns are unaffected. Comments that mention Rappmast elsewhere need the new name too.

Some files import old namespaces such as ApiPolo.Models_Evredex or DalnoVia.Models.Obvovik, probably for the old type. Those usings should be checked and dropped if they are no longer needed. A build plus a quick query through `rapp` against the view should confirm that the mapping still resolves.